Every caller of TraceRepository.CreateTrace has to spell out the trace type, both date parameters, the remote IP and the referer, even for a plain master trace that carries no dates and no address. The common case should need only the core arguments, and existing callers should keep working unchanged.

Today CreateTrace requires all of its parameters positionally: the admin, type, objectId and Message, and then traceType, dateParamFrom, dateParamTo, remoteIP and referer. The date parameters are already written only when supplied, so a caller that has no dates, IP or referer has to pass null explicitly, along with ServiceTraceTypes.Master. That is noise at every such call site. I will give the trailing parameters defaults: Master for the trace type and null for the two dates, the IP and the referer. I am not adding an overload, because an overload could become ambiguous with calls that are already full. The doc comment should say what an omitted tail means: a master trace with no address.

This matches the way SaveTraceMessage and SetCommandStatus are being relaxed. Existing calls that pass every argument bind exactly as before. A test should check that a short call stores a Master trace with null dates, IP and referer. It should also check that a full call is unchanged.